The sound system has three problems. First, when music is fading and a new track then starts, or the music is stopped, without a fade, the old fade keeps running and changes the new music's volume or stops it. Second, a full 2D/3D source pool takes over the most important sound instead of the least important one, because lower priority values mean more important. Third, the priority a caller passes to play a sound is ignored. Playback should respect both fades and priorities.

When PlayMusic starts a track without a fade, it stops musicSource, swaps the clip and sets the volume, but it leaves the fadingMusic flag alone. StopMusic without a fade does the same. Any fade already under way therefore probably keeps adjusting the source, and it can pull the volume of the new track down or stop it. I plan to clear fadingMusic on both non-fade paths, just before musicSource.Stop(). That keeps the rule simple: an immediate change overrides any fade. For the priority bug, GetSource walks audioSource3DCycle and audioSource2DCycle and takes the first source whose priority is below the one requested. In Unity a lower number means more important, so this cuts off exactly the sounds that should survive. The check has to become a.priority > priority in both loops, and the comment needs to match.

The play path also calls GetSource with a fixed 128 rather than the caller's priority, so I will pass priority through. Sources with equal priority are still not taken over. Tests should cover three cases. A non-fade PlayMusic during a fade leaves the new clip playing at full volume. A non-fade StopMusic during a fade leaves the music stopped. With a pool of two holding priorities 0 and 255, a third sound at 100 gets a source and the 0 sound keeps playing.